In the animation action panels, a centre or start-position pick that is still running when the user presses OK or Cancel still writes its result once it finishes. The keyframe then changes even though the panel was dismissed. A pick that ends after the panel has released its item should be ignored.

Today, clicking the centre-selection button in the rotation action panel subscribes a one-shot handler to SpatialPositionSelectionFinished. The handler unsubscribes itself and writes the three centre components whenever the status is Completed. Nothing stops a pick from outliving the panel's editing session. If OK or Cancel runs first, _laneItem is probably cleared, but the pending handler still fires and writes into an action the user already left, or dereferences a null item. The cleanest fix is to add _laneItem != null to the Completed check. Unsubscribing on Cancel or OK would mean storing the handler in a field and touching every release path. The wire panel has the same pattern, so its lane-item pick needs the _laneItem check and its start-position pick needs a _wireAction check.

A test should start a pick, call Cancel, and then end the pick. It should assert that the rotation centre is unchanged and that both panels report they are not in use.